For subscription events, the per-participant limit (MaxPerParticipant) currently behaves like a per-date cap: it hides dates that other people have already said Yes to. It should limit how many dates this participant can say Yes to. Once they reach it, no further dates should be offered.

In SubscriptionDatesAvailable, the MaxPerParticipant filter counts Yes responses on each date itself and keeps the date only if that count is below the limit. So it is really a second per-date cap, as the existing comment admits. Other participants' answers use up a limit that should belong to the current participant alone. With a limit of 1, a date someone else already said Yes to disappears, even though this participant has not subscribed to anything. The summary comment ("under both limits") repeats the same confusion.

I'll change the condition to count, across all Dates, the dates where a response has ParticipantId equal to Participant?.Id and a Yes score. Each date is kept only while that count is below MaxPerParticipant. The count does not depend on the date being filtered, so every date is kept or none is. That is the wanted "once reached, nothing left" behaviour. Participant may be null, so I compare with Participant?.Id. A null id probably matches no response, and then all dates stay available. Both comments need rewording. A test should pin two things with MaxPerParticipant of 1. First, both dates stay available when only another participant said Yes. Second, the result is empty once this participant says Yes to one date.